When another program saves the Live!Doc list file while the monitor is running, the monitor's list view does not reliably show what that program saved. When the list file changes on disk, the monitor should reload it so its in-memory list and the documents list view match the saved file. Otherwise users see stale documents that no longer reflect what was actually sent to life.

The main form, FormMain, watches the list file through a handler named LiveDocList_FSWatcher_Changed. When another process writes the file, that handler has to load the file into the form's LiveDocList and then refresh lvLiveDocuments. The configuration gives the list file as a relative path, ".\Live!Doc List.xml". The handler probably needs to resolve it against the folder the event reports, not against the process working directory. I still need to check how the handler builds the path today and whether it actually repopulates the view after loading. Whatever the handler does, it must end up replacing the in-memory items and rebuilding the list view from them.

The test I'm writing uses a temporary folder and adds an "area" subfolder to LiveAreaList. It builds a separate TLiveDocList, sends one file, "sent.txt", to life with revision and link folders, and saves that list into the temp folder. Then it calls the watcher handler with a Changed event for that folder and file name. It should pin down two things: the form's list holds exactly one item, and the first list view row reads "sent.txt". That covers both the reload and the view refresh. The test uses the shared My.Forms instance of FormMain, probably because the handler relies on that default instance. So I need to watch for leftover state bleeding between tests.